The test that repeatedly opens the door with a Greydwarf nearby only checks that each line is one of the expected Enemy lines and differs from the one before. It never confirms that the creature's name actually shows up in a line Odin says. A formatting regression could slip through unnoticed. The test should also prove the name appears at least once.

Today the loop keeps only the previous line in `last`. It asserts that `Line.text` is in `expected`, which is the Enemy lines formatted with "Greydwarf", and that it is not equal to `last`. If every Enemy template lacked the `{0}` placeholder, or if `expected` ended up matching lines without the name, the test would still pass. Nothing pins down that the name really reaches the player.

I'm replacing `last` with a list of everything said, seeded with null so the first no-repeat check still compares against null. I read the previous line as `said[^1]`. After the loop I assert that some non-null entry contains "Greydwarf". I keep the no-repeat check as it is. The extra `System.Collections.Generic` import is needed for the list. A simpler option would be a boolean flag, but keeping the whole history also leaves room for later assertions about variety.